The vandal fly-away death effect script is cluttered with redundant casts. Particle renderers such as `fire` and `smoke` get wrapped in `(Component)` before member access. `TeslaScript.instance` gets the same wrapper. The null check on the skinned mesh renderer casts both sides to `UnityEngine.Object`. None of this changes behaviour, but it makes the file hard to read and out of step with the cleanup going on across other gameplay scripts. I want the file to read like ordinary hand-written Unity C#, with the effect behaving exactly as it does now.

The class disables the `smoke` and `fire` renderers at start and switches their emitters to world space. When the unit dies, it detaches the unit and pushes it along z, away from the Tesla. It then fades the `SkinnedMeshRenderer` it finds in its children and scales the emitters. Throughout, it reaches members through explicit `(Component)` casts, for example `((Component)fire).particleEmitter`, `((Component)smoke).GetComponent<ParticleEmitter>()`, `((Component)TeslaScript.instance).transform` and `((Component)particleEmitter).GetComponent<ParticleAnimator>()`. The `rnd` check compares `(UnityEngine.Object)rnd` against `(UnityEngine.Object)null`.

These casts are upcasts that the compiler performs anyway. The renderer and emitter types derive from `Component`, so `particleEmitter`, `transform` and `GetComponent` resolve to the same members without the wrapper. The null check needs more care. Unity's overloaded `==` on `UnityEngine.Object` is what makes a destroyed object compare equal to null. `rnd` is assigned the result of `GetComponentInChildren<SkinnedMeshRenderer>()`, so `rnd != null` still binds to the `UnityEngine.Object` operator. That keeps the destroyed-object semantics, and the cast only restated the operator choice. I would not rewrite it as `is null` or `?.`, because those skip Unity's operator and would change behaviour for destroyed objects.

I am keeping the `((Renderer)smoke).enabled` casts as they are. I don't yet know the declared types of `smoke` and `fire`, and whether that cast does real work needs a look before I touch it. So I only remove the `Component` upcasts and the `Object` null-check casts, and every call and argument stays exactly the same. The direction sign, force, random branch and scaling loop are untouched. The other scripts in the cleanup probably follow the same pattern and get the same treatment, but this file stands alone.

No new behaviour is added, so the main check is that the project still compiles and the effect looks the same. A play-mode check that a dying vandal flies away from the Tesla, emits fire or smoke, stops emitting and fades out would pin this down. A test that the fade branch is skipped when no skinned mesh renderer is present would confirm the null check still holds.